The options-saving methods in cOptions open their registry subkeys through opaque numeric lookups, such as a decode call with an integer argument. A reader cannot tell from these calls which subkey the DXF, PDF, SLDPRT or image settings are written to. The comments say some of these subkeys must stay distinct so that value names shared across formats do not collide, but nobody can check that by reading the code. Each method should name the subkey it uses in a readable, self-describing way.

Each save method in cOptions calls Registry.CurrentUser.CreateSubKey with the result of NativeHelper.DecodeEmbeddedString and a bare integer: 9120 for DXF, 9284 for PDF, 9392 for the single SLDPRT value, and 9512 for images. The comments depend on these paths. The PDF method reuses the DXF value names for sheet and file selection. The image method reuses the PDF name for the use-SW-settings flag. Those sets stay apart only while the subkeys differ. With numeric indices nobody can confirm that from the source, and a wrong index would silently merge two formats' settings.

I will replace each lookup with a named path: REGPATH_AUTOEXPORT_OPTIONS_DXF, _PDF, _SLDPRT and _IMAGE. The names carry the per-format split, so a reviewer sees at once that the four subkeys are different. I will not add a helper method that takes a format argument. That would add indirection for four call sites that differ only in the path. I will not trace what the table entries hold, and I will not write the path text into this explanation. The constants have to be defined somewhere, probably in another part of the partial class or a shared module, and their values must be exactly the paths the old lookups gave. Otherwise users lose their saved settings on upgrade. Matching load methods that read these keys probably use the same decode calls and need the same replacement, which I still have to check. I will also check whether anything else still uses NativeHelper.DecodeEmbeddedString.

The rest of each method stays as it is: the IsNot Nothing guard, the Try blocks, and the value writes. A test should save options for each format and read them back from the expected subkey under HKCU. It should also confirm that saving DXF sheet selection does not change the PDF values, and that saving the image flag does not change the PDF flag.